The page code that loads the data-type list from ProjectData/DateType.json should always use the filesystem's File class. Its bare File name could resolve to another symbol, which is a problem now that an automated test project builds and runs the whole app.

Today the page builds the relative path ProjectData/DateType.json, which resolves against the working directory. It checks File.Exists, falls back to an empty List<DateType.DateTypeModel> when the file is missing, and otherwise reads the text with File.ReadAllText and deserializes it with System.Text.Json. The risk is the bare name File. Inside a page type it can bind to something other than System.IO.File, probably an inherited File helper method or another type named File brought into scope. That fails to compile, or is at least ambiguous.

I will fully qualify both calls as System.IO.File. I prefer this to adding a using alias, because it keeps the fix local and leaves everything else untouched. The behaviour stays the same: missing file means an empty list, and a null result means an empty list. Other places that use a bare File in page or controller code still need a look. A test should start the app in a fresh working directory that holds a copied DateType.json and check that the list loads. It should also check that a missing file yields an empty list.